The Aquarius burette counter code still lives under the old PRIRONOR.Calralio namespace root, while the product now uses PRIRONOR.Lars3. The set-counters property list for the burette, along with its siblings, needs to move to the new root so that everything resolves consistently and builds.

This file declares the burette SetCounters namespace and imports BaseClasses.Data, Data.Counters and ModifyMultipleData, all under PRIRONOR.Calralio. The rename is project-wide. The SetCountersActivityViewModel in the same namespace, the SetVolume and SerialNumber burette classes, and the ModifyMultipleData base types are all moving to PRIRONOR.Lars3. If this file stays behind, its namespace splits away from the view model that probably consumes it, and its usings point at namespaces that no longer exist.

The change here is purely mechanical. I replace the root segment in the three usings and in the namespace declaration, and keep every path below the root exactly as it is. The doc comment about DeviceProperties building new property objects on each read describes behaviour that should stay as it is, so I leave the body untouched.

Other files need a look too, because any fully qualified Calralio references, like the Calralio.Record ones in SetVolumeActivity, must also change. A clean build with no remaining Calralio references is the check that matters.